The Android share intent declares the attached image as PNG, but the shared image is now meant to be a JPEG. Receiving apps may mishandle or reject the attachment when the declared type is wrong. The intent should report the correct image type.

ShareManager builds an ACTION_SEND-style intent through AndroidJavaObject. It attaches the file URI as EXTRA_STREAM, adds a subject and the share message, then calls setType with "image/png". The saved share image is probably being switched to JPEG encoding in another part of this work; I still need to check where the file is written. If the file changes to JPEG and the MIME type stays PNG, target apps get a mismatched type. Some of them filter or decode by that type, so the share can fail or look broken. Detecting the type at runtime would be overkill while the image is produced in only one format, so a fixed "image/jpeg" keeps it simple.

The test that parses the logged Android calls checks for "setType(image/png)". It has to expect "setType(image/jpeg)" instead. It should keep its checks on the file path under persistentDataPath and on the file existing. I also want to confirm that the path ShareManager.m_sSharePath points to, including its extension, agrees with the JPEG type.